In QuotaService, the summary "Mesure Gemini par la commande de statistiques du CLI" sits above the summary for the keyed-AI quota method (GLM, Kimi). That method now carries two stacked summary blocks, and FetchGeminiAsync has no documentation. The Gemini description should sit on the Gemini method, so readers and tooling see accurate docs.

Right now the XML comment before the GLM/Kimi quota method opens with a summary about measuring Gemini through the CLI statistics command. A second summary follows it, describing the keyed providers and the empty fallback quota. So one member has two summary elements, and the first is wrong for it. FetchGeminiAsync, which is the method that actually measures Gemini, has no doc comment of its own. The misplaced block was probably meant for it all along.

The fix is only to move the comment. I take the Gemini summary off the keyed-AI method, which leaves its own summary intact, and put the same text above FetchGeminiAsync. I keep the wording as it is. I don't merge the two summaries, because they describe different methods. Nothing about runtime behaviour changes, so no test is needed. A build with documentation warnings enabled should no longer flag a duplicate summary on that member.